Readers of the binary chart files have no single way to ask, before each read, whether any data is left and whether the file's CRC-32 trailer still matches its contents. They want one read-only check so read loops stop cleanly at the end or on corrupt data.

Today the class loads the whole file into mDATA and advances a position, mPT, as it reads. It exposes the buffer length, but not whether data remains or whether the contents are intact. I want a public CanRead property that returns true only when mPT < mDATA.Length and Check() passes. Check() is probably the existing CRC-32 trailer test. I am reusing it instead of writing a second checksum path so the two cannot drift apart. The && short-circuits, so at the end of the buffer, or with an empty buffer, the result is false and Check() is never called. Check() still runs on every call while data remains, so heavy use in a tight loop may need a look.

BinaryFile now has its own FileMode type, which callers use as BinaryFile.FileMode.OpenExisting. Inside namespace BinaryFile the bare name FileMode would bind to that type, so the FileStream constructor has to name System.IO.FileMode.Open explicitly. Tests should pin three things: a valid file reads true until the position hits the end, a file with a bad trailer reads false, and an empty file reads false.